The property grid has three problems. Assigning a whole number or other non-double value to a numeric item throws. Clearing the grid leaves the old row controls and their custom label fonts undisposed, so rebuilding it leaks handles. Picking an entry in a combo that holds an integer index overwrites that index with the entry's text. All three should work cleanly.

The numeric item's Value setter does `(double)value` on an object. That is an unboxing cast, so a boxed Int32 or Decimal throws InvalidCastException. Convert.ToDouble accepts any convertible numeric type. DeleteItems clears `items` and calls `tableLayoutPanel.Controls.Clear()`, but Clear only detaches the controls and never disposes them. Fonts given to labels are not disposed either. Before clearing `items`, I collect every label font that differs from the grid's own Font. Then I dispose controls at index 0 until the collection is empty, because disposing a child removes it from its parent. Last, I dispose the collected fonts. Skipping fonts equal to `this.Font` keeps inherited or shared fonts alive. Disposing a Font twice is harmless if several labels share one.

AVPropertyGrid_ComboTextTextChanged also fires when a selection changes Text. It then trims the text and probably stores it as the item's value, which replaces an Int32 index with a string. I return early when SelectedIndex is at least 0, the stored value is Int32, and Text matches GetItemText of the selected item. Text the user types still goes down the old path. Tests should check that setting an int on a numeric item works. They should check that repeated delete-and-rebuild does not grow the handle count. Picking a combo entry should keep the integer index, and typing free text should still be stored.